There are two problems with the Look-ahead and Task Workbook exports. First, the Look-ahead save dialog always suggests "<project> Look-ahead.xlsx". The suggested name is the same for every status date, so one week's export can overwrite another's or be mixed up with it. Second, the Task Workbook refuses summary tasks and tells the user to "Select one task that is not a summary task." Users want the suggested look-ahead file name to reflect the run. They also want to export a workbook for a summary task, with one row block per sub-task, instead of being turned away.

Today the look-ahead handler builds the default file name inline as SanitizeFileName(snapshot.Name) plus " Look-ahead.xlsx", so the status date passed to CalculateLookahead never reaches the name. I want to give that job to LookaheadService through a static builder that takes the project name and the status date. That puts the naming rule next to the export logic, and a unit test can check it without a dialog. I am not patching the string in place. The builder still has to sanitize the name the way SanitizeFileName does, because project names can contain characters that are not allowed in file names. The date format should sort and be readable; I'll pick one in the service rather than copy the toast's "dd MMM yyyy".

In ExportLeafTaskWorkbook the snapshot lookup filters on !t.IsSummary. A selected summary task therefore comes back as null and gets the "not a summary task" message. I'll drop that filter so any selected task matches by Id. The null case now only means nothing usable is selected, so the message becomes "Select the task to export first." The real work is on the export side. When the exporter is given a summary task, it probably has to gather its descendant leaf tasks from the snapshot and write one row block for each. That needs a look in the workbook service. The method name still says "Leaf", but I'll leave the name alone and only update its summary comment.

Edge cases to cover: a summary task with no sub-tasks, nested summaries, and milestones among the sub-tasks. The new add-in test bed opens projects into a host and clicks ribbon buttons. With it, tests should check that selecting "Civil" produces a workbook with blocks for Excavate and Pour footing. They should also check that the look-ahead dialog's default file name contains the status date.